In the KVSA model's goodness-of-fit code, the variable names don't match what they hold. The running sum of absolute errors is called a log sum, and sums are named as means. This makes the efficiency and error metrics hard to audit. The names should state what each value is, and the computed results must stay the same.

In the batch results loop, the accumulator named TlogQI adds up Math.Abs(Obs_Discharge - Simrun). It is then divided by the row count to give SAE. Nothing about it is logarithmic, and next to TlogQIQI, which really is the log-error sum, the name invites confusion. I'll rename it TAbsQIq, following the existing TSQUARE_QIq style. I won't touch the arithmetic, because SAE as the mean absolute error is already correct.

The single-run form has the same problem, so it needs the same cleanup. dblMeanQD is a sum, dblQD is the mean, dblMeanQI sums squared deviations, and dblSumQI sums squared log differences. I'll rename these so sums and means say what they are. That means going through every use, including the efficiency denominator and the MLE division. Since only names change, a test should confirm that Efficiency, SSE, SLE and SAE come out the same as before for a fixed input table.